Printing some accounting documents in their built-in formats does not work today. A purchase invoice, a purchase debit or credit note, a delivery challan, a plain payment voucher and a plain journal voucher have no built-in print query chosen for them when printed through GetDocumentPrint. Similar documents (PO invoices, stock transfer challans, bank payments, credit-note journals) already print. These missing types should print through the same layouts as those siblings, so users can get a PDF that carries the document's own data without having to set up a custom format first.

The print routine picks a DataAccess.GetQuerySubType by switching on the ABPrintMenuMaster value. Several menu types already share one sub-type. PO_INVOICE, JOB_CANCEL and JOBBER_PAYMENT use PrintDocument_Invoice. The stock-transfer, consignment and inter-branch challans use PrintDocument_Dispatch. The cash and bank vouchers and AGENT_COMMISSION_VOUCHER go to the cash/bank query, and they switch to the cheque layout only when print_type equals ABPrintType.BANK_CHEQUE. JOURNAL_VOUCHER_CREDITNOTE uses PrintDocument_Journal. PURCHASE_INVOICE, PURCHASE_DEBIT_NOTE, PURCHASE_CREDIT_NOTE, DELIVERY_CHALLAN, PAYMENT and JOURNAL_VOUCHER match none of these cases, so no query is chosen for them and they cannot print.

The smallest fix is to add each missing type as another case label on the sibling it matches. The purchase documents go with the invoice query, the delivery challan with dispatch, PAYMENT with the cash/bank group, and JOURNAL_VOUCHER with the credit-note journal. I could write new sub-types for each, but the existing queries probably already read the same voucher tables by voucher_id. That is worth checking, especially for the purchase debit and credit notes and the delivery challan. Putting PAYMENT in the cash/bank group also gives it the BANK_CHEQUE branch, which matches how bank payments behave.

A test should go through the host's ABUtilityService GetDocumentPrint with an empty format_id. It should assert that a PDF comes back and that the voucher id appears in the MainData table. It should cover a purchase invoice against a taxed item and a vendor, a Payment voucher saved through SaveUpdate_PaymentReceiptVoucher with Rent debited and Cash credited, and a journal voucher.